The match clock keeps running while a goal is being celebrated: the scorer runs to a celebration point, his teammates run to him and the "GOAL" banner shows, yet time still comes off the scoreboard. The clock should stand still during the celebration, so the dead time isn't lost. This includes celebrations after penalties, which now lead into the same state.

Right now MS_Goal's entry registers itself with MatchManager as the current state, stops the replay recording and subscribes to EvnGoalCelebrationIsOver. It then reads the scorer from the blackboard's targetPlayer. Nothing in it touches the Scoreboard, so the timer keeps counting through the celebration. Penalties now come through a new PenaltyEvent condition that puts the shooter in targetPlayer and the next kickoff side in teamSideInt. Given that, I take it a penalty's celebration also ends up in MS_Goal, which makes the lost time matter more.

The fix is to call Scoreboard's PauseTimer on entry, next to StopRecording, and to update the summary to say the clock stands. I pause here rather than in whatever detects the goal, because this state is where the celebration starts. I still need to check that the kickoff state that follows resumes the timer. Otherwise the clock stays frozen for the rest of the match. A test should confirm the timer doesn't advance between entering MS_Goal and EvnGoalCelebrationIsOver, and that it runs again once play restarts.